Two places in the screens code that position the selection pointer, one for the spell list and one for the item list, compute an integer called `second`. The name says nothing about what the value means, so anyone reading or changing the pointer placement has to work backwards to find out. The local should get a descriptive name that says what it measures. Pointer behaviour, positions and thresholds must stay exactly as they are today.

In both the spell and item branches, when the cursor is not on the first entry, the code takes the list count plus 2, subtracts `cursorIndex`, and stores the result in a local named `second`. If the list has fewer than 6 entries, it then adds `6 - Count` to that value. The result picks the pointer's vertical position. Values 5 down to 1 map to y of 167, 217, 267, 317 and 367. Any other value falls to y 117. The x stays at 565 in every case.

The value is really a count of how far the cursor sits from the end of the padded list. That is why 1 lands on the lowest slot and larger numbers move up. So I'll rename it `rowsToEnd`. I'm only renaming the local, in both copies, not pulling the repeated if/else chain into a shared helper or a lookup table. Either of those would be the obvious next step, given how much the two blocks duplicate each other. But it would also change the structure, and this task is about readability with behaviour left exactly as it is.

The variable is declared inside each `else` block, so every use is local. Nothing outside either block refers to it, and there are no other files to touch. The stray extra blank line in the item version can stay. If there is a test, it should check that for a few list sizes (under 6, exactly 6, more than 6) and several cursor indices, the pointer position matches what it was before the rename.